The room defender status UI subscribes to its current trap's charge-change notifications, but registering and unregistering the panel ignores that subscription. Once the panel is unregistered or destroyed, the trap keeps calling into it. Re-registering can stack duplicate handlers. The trap subscription should follow the panel's register/unregister lifecycle and be released on destruction, so there are no stale or repeated callbacks.

Register and Unregister hook and unhook the CharacterManager status event and the DefenseSetupManager defender and trap assignment events, but they never touch m_currentTrap.ChargesChanged. Elsewhere in the class, probably in OnTrapChanged, the handler TrapChargesChanges is attached to the current trap. Because of that, unregistering leaves the trap still calling TrapChargesChanges. If the MonoBehaviour is destroyed while the trap lives on, the trap keeps a reference to a dead component. I'm leaving the trap-swap path as it is. I'll only make the register/unregister cycle and destruction balance the trap subscription.

In Register, when a trap is present, I'll remove the handler before adding it. That keeps repeated Register calls, or a trap already subscribed through the assignment path, from stacking handlers. Unregister and a new OnDestroy will detach from the current trap, each guarded by a null check because there may be no trap. A test should check that after Unregister or destroy, a charge change no longer reaches the panel. It should also check that calling Register twice still gives exactly one callback per change.